Several UI windows copy their title chrome into a throwaway local before drawing it. They also hard-code layout counts as bare literals, for example the bag slot count in the vault and the visible mailbox rows. Clean this up so each count lives in one authoritative place and the drawing code reads directly, with no change to behaviour.

In VaultPanel's draw path, `TitleChrome` is read into a local `titleChrome`, and the only thing done with that local is calling `Draw`. The same pattern appears in the mailbox, map, enhancement, settings, shop, market and craft windows. Calling `TitleChrome.Draw` directly reads more plainly. Whether `TitleChrome` is a struct that is rebuilt on each access still needs a check, though that only matters if `Draw` mutates the value. The second issue is that the inventory hit test calls `BagSlotRow.SlotAt(..., 5)`, a literal that has to match the row's real slot count.

I will pass `BagSlotRow.Slots` instead, so the hit test cannot drift from the drawn row. This needs `Slots` to exist, or be added, with the value 5. I am using a constant on the row type rather than a local constant in the panel, because the other places that use the row should share the same value, just as the mailbox uses `MailboxLayout.VisibleRows` in place of 8. Tests should confirm that slot hit-testing gives identical indices at the last slot and just past it, and that clicking the title close button still works.